The prompt helper in PointRotate that reads a number into sta uses a local flag misspelled as blnNubmerRead. The typo makes the method harder to read and to search for. It should be spelled correctly, with no change to how the prompt loop or its return value behaves.

The method repeats a prompt until double.TryParse accepts the input or the user cancels. It sets a local bool to true when a parse succeeds, breaks out of the loop, assigns result to sta, and returns the flag. The flag is named blnNubmerRead, which transposes letters in "Number". The name is purely local: it is declared once, set inside the TryParse branch, and returned at the end. Renaming it to blnNumberRead at those three places is all it needs. Nothing outside the method can see it, so no callers or signatures change.

I am keeping the existing bln prefix rather than rewriting the loop or dropping the flag. That way behaviour stays identical, including the case where the method returns false and sta receives NaN or the 0 that a failed TryParse leaves in result. The same naming cleanup is happening in the PointMeasurePolyline code. No new test is needed beyond confirming that the project still compiles.